Several numeric calculations in the user-data logic carry explicit casts that do nothing: an int is cast to float when the other operand is already a float, or an enum value is cast to its own type. Examples are the raidable-outcome share and the passive-skill stat bonuses. The noise makes formulas harder to read and review, and it hides which conversions actually matter. The casts should be removed here and in the related files that use the same pattern. Every computed value must stay exactly as it is now, including the truncation to int.

The raidable-share calculation currently does `(int)((float)outcome * (float)outcomeRatio / 100.0f)`. The passive-skill branch, taken when `status_effect == 23`, adds `(int)((card.X * ((float)skillInfo.X_enhance / f)) + skillInfo.X_add) * num` for each of nine stats, from ph_atk through hp. In the outcome formula the cast on `outcome` is redundant. Once `outcomeRatio` is cast to float, C# promotes `outcome` to float implicitly, and that conversion is the same one the explicit cast performs. The documented example, outcome 250 with gold_get_ratio 30, therefore still truncates to 75. I keep the cast on `outcomeRatio` so the expression is float from its first operation.

The skill formulas need more care. Dropping `(float)` from `skillInfo.X_enhance / f` keeps float division only if `f` is a float or double. If `f` were an int, the expression would silently become integer division, and most enhance bonuses would truncate to zero. I still need to confirm the declaration of `f` before making this edit, and also the types of the `_enhance` fields. If `f` is float, as the existing `/ f` usage suggests, the quotient and the product with `card.X` are computed with the same promotions as before. The outer `(int)` truncation and the multiplication by `num` also stay where they are. I'm not touching the casts that determine truncation points, because those carry real meaning.

The same cleanup applies in the related files, and each edit has to be checked the same way. `buffValue * 0.01f` is already float. In the gacha-credit ratio, the divisor stays cast to float. In the damage percentage, `hpMax` stays cast, so a zero `hpMax` still gives infinity or NaN as the comment says. In the decompress slider, `max/2.0f` is float on its own. The enum self-casts on `ELogicErrorCode.eMaxCount` and the `(int)side == (int)EPlayerSide.ePlayerA` comparison can compare enums directly. The `Vector3` constructor accepts the position fields through implicit conversion. In every case, at least one operand that forces float arithmetic keeps its cast, or the other operand is a float literal.

A test should pin the raidable share for the documented example, plus a ratio of 0 giving 0. It should also compute a passive skill's bonuses for fixed card stats, enhance values, adds and `num`, and compare them with values computed under the current formulas. That comparison especially needs an enhance value that is not a multiple of `f`, so that an accidental switch to integer division would show up.